On UserProxy, ChangePassword and DeleteUser take a token but ignore it. They act on whichever account's token was last set on the shared HTTP client. So after a later login, or after another call that sets a different token, a password change or account deletion can hit the wrong account. Both calls should act on the account whose token is passed in, no matter what ran before them.

Both methods send their request through the shared _client without touching DefaultRequestHeaders.Authorization. Whatever header is left over from the last call decides whose account is changed or deleted. The login path sets that header to null before posting credentials. So if a login happens after the player's token was set, the request goes out with no token, or with the admin's if that was set more recently. The token parameter is simply never used. The fix is to set the header to a "token" AuthenticationHeaderValue built from the argument, as the other token-taking methods probably already do. That keeps the style consistent, and I prefer it to building a per-request HttpRequestMessage, which would be a larger change. CreateUser has no token argument and still sends the last header set, so I update the class summary to say that and drop the two method comments that describe the ignored argument.

A test should log in as a player and then as an admin. It should then show that ChangePassword with the player's token lets the player log in with the new password. It should also show that DeleteUser with that token stops the player's login while the admin's login still works. That last check depends on a refused login returning null, so Login has to check the status code before it parses the body.